Several schema field definitions hard-code the magic number 2147483647 as the length for NVarChar(max) columns, such as AppointmentOptionsXML and the various Notes fields. The comments then have to explain what that number means. The definitions should state the intent directly, so readers don't need those comments to decode the value.

Right now AppointmentOptionsXML is defined with a length of 2147483647 for its SqlDbType.NVarChar column, and its summary comment exists mainly to say that this number is int.MaxValue and yields NVarChar(max). Notes fields in other schema classes follow the same pattern, including Contact, Invoice and ReferralHistory. Some of them carry a similar comment and some have none. The literal is correct, but it's opaque and easy to mistype. I'll use int.MaxValue instead. It is the same value, so the Field constructor receives exactly what it did before and the generated column stays NVarChar(max).

Adding a shared named constant to the schema namespace would also work. But int.MaxValue already says what the value is, and a new constant would make people look up another symbol. The comments still need trimming: with the literal gone, "2147483647 is int.MaxValue" would be redundant, so each one should just say that int.MaxValue gives or marks an NVarChar(max) column. The sweep has to cover every schema file that uses the literal, and a project-wide search should confirm none are left. A test could assert that these fields still report a length equal to int.MaxValue.